The generated trigger-definition classes all build their DBStoredObject in a local named tmpStoredObject. The name is vague and suggests the object is short-lived. Rename it to something clearer, consistently across every CreateStoredObject factory, with no change to the trigger SQL or to the object's name, type or text.

Right now CreateStoredObject for AutoTrigger_PRZ_Przyciski_Update_Komunikacja creates a TortaDor.DBStoredObject in a local called tmpStoredObject. It sets _Name, sets _Typ to DBStoredObjectTypes.TR, assigns the verbatim CREATE TRIGGER string to _Text, and returns the object. The "tmp" prefix is misleading, because this object is the method's actual result. I'm renaming the local to dbObj. It is purely a naming change: no field values change, and the SQL text is untouched.

The sibling factories need the same rename so the pattern stays uniform. That includes the PLW, PRT, PRZ insert, PLT, RAH, REL, RKA and PPS triggers, and probably others. Comments explaining the trigger behaviour stay where they are. Because the variable is local, nothing outside these methods refers to it, so callers are unaffected. A test only needs to confirm that each factory still returns an object with the same _Name, _Typ and _Text as before, and a build catches any missed reference.